The tests can sign in only as the one seeded seller. That leaves two things unchecked: whether a product belongs to the user who created it through the wizard, and whether one seller can edit, delete or reconfigure another seller's product. The test web app should start with a second known user, "other", whose user id tests can compare against. Tests should be able to sign in as any named user, while existing calls still sign in as "seller".

Today the test web app deletes the SQLite database under App_Data, runs the start script on port 18080, and polls until the site answers. SignIn always posts "seller" to /Account/LogOn, so every test runs as the single user the schema seeds. That hides two problems in the product controller. The wizard stamps new products with whichever aspnet_Users row comes first rather than the signed-in user. Edit, DeleteConfirmed and the configuration pages never check who owns the product. Neither shows up while there is only one user. So I need a second account, and I need its user id fixed in advance so a test can look for it on a product's Details page.

I'll insert the second user straight into aspnet_Users with the sqlite3 command-line tool, rather than going through some account page whose behaviour I would have to check first. The insert has to run after the startup loop succeeds, because the database file is deleted first and probably gets recreated when the app starts. I wait for sqlite3 to exit so the row exists before any test signs in. This does mean sqlite3 must be on the path wherever the tests run. SignIn gets an optional user name that defaults to "seller", so existing callers don't change. The tests should then pin down two things. A product made through the wizard while signed in as "other" carries the fixed id. And "other" can neither edit nor delete the seller's product, with the configuration and required-information pages returning 404, while the seller's listing still shows the product unchanged.